During PD16 device discovery, the app can send the firmware-version read to the same device over and over. This happens when the device never answers, or answers with a value that still looks "not read". The loop stalls or floods the bus. Each device should be asked for its firmware at most once per discovery pass.

Right now the state machine walks each port's devices dictionary. It treats any value where value % 1000000 == 0 as "firmware not read yet", and for the first such entry it sets busAdr and calls pd16Protocol.SendReadParaValue. The only signal that a device is done is its stored value changing. So if a reply never arrives, or if the firmware part really is zero, the same device matches again on the next pass and gets re-queried forever. Devices after it are never reached.

I'll keep a per-pass set of "port:bus address" keys that records which devices have already been requested. HashSet.Add returns false on duplicates, so a device is requested only once. The set is cleared where PD16 discovery starts, next to busAdr = 0, so a new scan retries everything. I chose a separate set rather than writing a sentinel into the stored value, because that value probably feeds the displayed type/firmware. A test should check that a device that never replies gets exactly one firmware request per scan, and that the other devices still get theirs.